Assignments whose target needs something on the evaluation stack before the value (a field of an object or struct, an element of an array, an element of an array with fixed bounds, or a store through a dereference) do not produce a correct instruction sequence today. The store in set mode assumes its receiver, array, indices or address are already pushed beneath the value, but nothing pushes them first. These assignments need to compile correctly, with the same index checks and diagnostics as reads. Struct fields must be updated in place, and non-zero lower bounds must be respected.

EmitNode already handles set_value and set_indirect. In those modes it consumes the value on top of the stack together with whatever the store needs underneath it: a field's receiver, an array plus its zero-based native-int indices, or an address for a bounded-array element or a dereference. No step puts those operands there before the right-hand side is emitted. Locals, parameters and statics store fine because they need nothing extra. The other targets end up with an incomplete stack. ExpressionPumper probably already expects a preparation step under the name ㆺ, and I still need to check how it calls it.

I want a separate preparation function that the caller runs before emitting the value. It pushes the target's operands in the same order the get path pushes them. The other option would be to emit the value first, spill it to a temporary, push the target's parts and reload it. That costs a local per assignment and reorders evaluation, so pushing the operands up front is cleaner. The function does nothing for get modes, for null nodes and for targets outside the handled kinds. ㆺ is a thin forwarder to it.

For a member reference (ValueKind.ᘂ), I resolve the receiver's type. When it is a value type I emit the receiver with get_or_address, so the field is written into the original storage and not a copy. Otherwise I emit it with get_value. For an ExpressionWrapper (ValueKind.ᗼ), only the dereference kind MethodKind.ᐒ is special. Other wrappers just recurse into their inner expression. For a dereference, set_indirect recurses into the inner expression in set_value mode, because the indirect store writes into that expression. A plain set_value pushes the pointer.

Array access (ValueKind.ᘌ) carries most of the detail. A BoundedArray gets its base with get_or_address and then its element address through EmitArrayElementAddress. A null array type reports GenTypeMismatchAssign and fails. For other arrays the index count is the number of low bounds when the type is of kind ᓵ and NeedsNestedArray holds, and 1 otherwise. A mismatch reports EcgWrongNumberOfIndices with the expected count. I then push the array and check each index type: anything not accepted by ڇ.ڤ, not type code 1 or 2, and not an enum reports GenTypeMismatchAssign against an ordinal type. Each index is converted to native int unless its code is already 7. If there is a non-zero low bound for that position, it is subtracted. The stack is adjusted around the constant load so depth tracking stays right.

The main risk is drifting from EmitNode's set path. If that path expects a different index count, conversion or bound adjustment, the store reads the wrong element or breaks verification. I should compare it against the read path for the same array kinds before I trust it. I also need to confirm that EmitArrayElementAddress returns a bool and that LowBounds may be null. The loop guards that case by checking bounds for null and its length.

Tests should cover these cases. Assigning a field of a struct local must change the local itself. A class field store needs a correct receiver. A one-dimensional array with a non-zero low bound must hit the right slot. Multidimensional and bounded arrays need cases too. Stores through a dereference should be tested in both set modes. On the error side, a wrong index count must give EcgWrongNumberOfIndices, a non-ordinal index must give the type-mismatch diagnostic, and an array expression of unknown type must fail cleanly rather than emit a partial sequence.